The relative-path helper returns a different result depending on whether the base directory has a trailing slash. With a trailing separator, the output gains an extra "go up one level" step. Both forms should name the same directory and give the same relative path.

Right now basePath is split on the directory separator, the alternate separator and the volume separator. A trailing separator therefore leaves an empty last element in basePathElements. That empty element matches nothing in absPathElements unless the target has an empty element at the same position, so otherwise it counts as one more base element not shared with the target. The existing comment even states this: it "counts as one more element not shared." As a result, "C:\foo\" and "C:\foo" give different relative paths.

I'll trim trailing directory and alternate separators from basePath before splitting, and leave absolutePath as it is so its trailing separator still shows in the output. I'm trimming instead of filtering out all empty elements, because that would also change how doubled separators in the middle behave. I'll update the comment to match.

One edge case to watch is a bare root like "C:\". Trimming reduces it to "C:", and the split yields "C" and an empty element, so it probably still lines up with the target's elements. That should be checked.

A test should pin down that a base with a trailing separator and the same base without one give identical output.